The access point selection window has code that is hard to read. Local variables have cryptic or misleading names: li, li_data, ls_data, ap for an automation peer, accessPointsWereSelected, usDaCounttryData with its typo, and a modem converter whose variables are named old and newVal. There are also throwaway temporaries that add nothing, and a doc comment misspells "prefix". I want this cleaned up so the next person can follow the country, region and city selection, the search-button simulation and the OK/New York flow. User-visible behavior must not change at all.

This is a readability pass. Nothing is broken at runtime. Still, several spots in this window and in the modem type converter make a reader stop and decode names. In the country selection, the chosen entry goes into a variable called usDaCounttryData (misspelled) or daCountryData, and each is used exactly once, on the next line, as m_countryComboBox.SelectedItem. In the region branch there is an IList<String> li_data that aliases the List<string> li. Only li_data feeds ItemsSource, while li itself is what the later Contains check against m_defaultRegion reads. So two names point at one list. That is the real confusion I want gone.

My plan is to rename, not restructure. The region list becomes regionNames and is used for both ItemsSource and the Contains lookup. The city list ls_data becomes cityNames. In PressSearchButton, ap holds an automation peer, and "ap" reads like "access point" everywhere else in this file. I'll call it peer and leave ip as is, since it is already read as the invoke provider right away. In HandleOKButtonClick, accessPointsWereSelected becomes selectedAccessPoints. The foreach variable ap there really is a DialAccessPoint, so it keeps its name. In the converter, old and newVal become modemType and text. The doc comment "plix" becomes "prefix".

I also considered pulling the duplicated country lookup into a helper, or rewriting the long default-country condition. I'm not doing either. The condition's redundant null check is awkward, but it is correct, and reworking it goes beyond renaming and invites subtle mistakes. Inlining the First(...) results into the SelectedItem assignments is enough. The lambdas, the CurrentCulture comparison and the "United States" fallback all stay exactly the same. That includes the fact that First throws if no entry matches.

The one change that touches logic is the NY notice result. Today the code stores the nullable result of ShowDialog and then checks that it is non-null and that GetValueOrDefault is true. Comparing the nullable bool directly to true gives the same truth table: null is false, false is false, true is true. The existing comment says closing the notice counts as cancel, and that still holds. The dialog is still created with Owner = this and still shown only when a selected point has RegionName "New York" and the first point's CountryCode is "US".

Edge cases to watch. Keeping s_allOption at index 0 in both the region and city lists matters for "(All)". The Contains check must run against the same list that became ItemsSource, so a preset region missing from the list still falls back to s_allOption and still fires SelectionChanged. The converter's cast still throws on anything that isn't a ModemType. The default branch still returns an empty string. I'll grep for any other reference to the old local names, though as locals they shouldn't escape their methods.

For tests, I'd pin the converter's output for V92, V90, V34 and V32 and for an unlisted value. Around the OK button, I'd check that a true dialog result proceeds to GetDialAuthData, while false or null does not. Where practical, I'd also check that a default region not present in the region list selects the "(All)" entry.